The spline creation tool's settings no longer compile against the reworked atomic serialization API. The version descriptors for its coordinate mode and its "end creation on closed element" flag still use the old parameter names. The spline settings should build again and keep loading and saving both values exactly as before, matching the other creation tools.

In this file, the two AtomicVersion descriptors for CoordinateMode and IsEndingCreationOnClosedElement pass their reader as readValue: and their builder as translateObjectValue:. The AtomicVersion constructor now names these valueConverter and objectConverter. Because the arguments are named, the calls stop compiling. The Bezier, Poly and Line settings already use valueConverter: and pass the builder positionally. To keep this spline file close to the surrounding style without reordering anything, I'll rename both arguments in place: readValue becomes valueConverter and translateObjectValue becomes objectConverter. The version number, the name taken from SplineCreationToolSettingsXml.Constants.V0001, the ReadAsEnum/ReadAsBoolean readers and the BuildAsIs builders all stay the same, so the persisted format should not change.

The outer AtomicElement calls in this file probably also need a look, since elsewhere xmlElementName became fieldName. BuildObject callers in other tool settings now pass record: instead of errorRecord:. A round-trip test should save and reload SplineCreationToolSettings and check that both values survive, including the defaults when an element is missing.